The token listener interface has methods whose names hide their purpose. EmitInteger actually starts a new line and carries the line number. EmitDecimal carries any number. EmitText carries comment text. The methods should be renamed to say what they mean. Then anyone writing a listener decorator can't mistake a line start for a numeric token, or a comment for ordinary text.

Right now the tokenizer calls EmitInteger(lexer.LineNumber()) before the first token and again after each Flush on a newline. The line-building listener treats that call as "reset the buffer and record the line number." Other decorators treat it as a line boundary, for example resetting _ignoring, or suppressing it when nested or inside a marked block. EmitDecimal receives every lexer number. EmitText receives the -4 token, which the line builder drops on purpose and the block-marker state scans for markers. The names are misleading, and a decorator that rewrites "integers" would silently break line tracking.

I'll do a pure rename: StartLine, EmitNumber and EmitComment, with parameter names to match. The existing calls just move to the new names; no change in behaviour or call order. That includes keeping Flush before StartLine on a newline. The interface, the base decorator, every override (including the number-replacing and comment-dropping decorators), the tokenizer, and the doc comments all have to change together. Tests should pin down that line numbers still attach to the right tokens and that comment markers still toggle blocks.